The string-returning wrappers in JavaKeyStore each store the converted native result in a local variable that is only returned on the next line. The same two-step pattern repeats across many other wrapper classes. It adds nothing and makes the generated wrappers noisier to read and review. I want these methods to return the converted value directly, with behaviour, signatures and the pass-through of ckFromUni's output left exactly as they are.

In JavaKeyStore, GetPrivateKeyAlias's body (and GetSecretKey, GetSecretKeyAlias, GetTrustedCertAlias and ToEncodedString) calls the native W entry point to get an IntPtr. It passes that pointer to ckFromUni, assigns the result to a local `str`, and returns `str`. The local is never read again or checked. It is pure ceremony left over from the wrapper template. The comments already say that whatever ckFromUni produces for a zero pointer passes through without a null check. Returning the call's result directly keeps that contract exactly.

I keep the `IntPtr ptr` local. It sits beside the comments that explain the native call and the encoding argument, and it keeps each method readable. The goal is only to drop the redundant string temporary, not to fold everything into one expression. That matches the sibling classes, such as the WebSocket frame data, EdDSA, SecureString, Gzip, CertChain and HttpResponse wrappers, which get the same treatment. The CertChain bool wrappers return the `!= 0` comparison directly in the same way. Other wrapper files likely carry the identical pattern and still need a look so the sweep is consistent.

There are no real edge cases. Null or empty results, out-of-range indexes and the order of native calls are unchanged, because the same expression is evaluated and returned. No public signature moves. A test, if any, only needs to confirm that each touched method still returns the same value as before for a known keystore: aliases by index, the secret key in a given encoding, and the encoded-string output. It should also confirm that a call that fails natively still yields whatever ckFromUni returns for that pointer.